Several enemy behaviours are wrong today and none are covered by tests. The cymbal monkey runs the wrong way when the player steps into its view as it turns at a ledge. A cockroach blown off the floor by a fan still counts as grounded. A pooled spine flies wrong when it is fired again after being stomped or after breaking two crates at once. An alien reset off screen mid wind-up still attacks. The bat throws when it dashes after losing its target. The see-through-walls option is ignored. Enemies set not to be destroyed off screen are destroyed anyway. A bare enemy controller has no state after a teleport respawn. All of these should behave as set up and be locked in by tests.

Some of the causes are plain in the enemy code. In ViewFrustrum the line-of-sight raycast runs against the Environment layer up to the target's centre, and it ignores canSeeThroughWalls, so a bee set to see through walls still loses the player under a ledge. In AlienStatic and SplineEnemyController, an active enemy that does not reset off screen always goes to CheckForDestruction, so destroyOnExitScreen has no effect. AlienStatic.setActive sets isActive but stops no coroutines. A wind-up coroutine started before the reset keeps running and can fire while the alien is inactive, or overlap the next cycle. BatDashState reads movement.target.transform.up, which throws when the bat has no stored target. EnemySpiderState reads spiderTarget's PlayerData before it falls back to finding "Figaro", so the fallback never helps.

The fixes there are small. ViewFrustrum should skip the wall check when canSeeThroughWalls is set. The off-screen branches should destroy only when destroyOnExitScreen is set. setActive should call StopAllCoroutines before it changes isActive, so every wind-up or pause ends on a reset and not only the one I happen to track. The bat should aim one unit above lastKnownTargetPosition using Vector3.up. For an upright player that is where the dash went before, and it no longer needs a live target. The spider should read PlayerData after the fallback. The monkey turning, the grounded flag under a fan, the pooled spine's speed on reuse and the base EnemyController's default state come from code I still need to look at. Probably it is the monkey's state choice during Turn, Movement's grounded check and the spine's reset on pooling.

The tests are the main thing to write. For the monkey, I wait for the third state, which should be Idle at the right ledge, then tap the player into its cone. I expect the exact sequence Idle, Walk, Idle, Turn, Alert, Run and a forward x above 0.99, so it dashes at him and not away. The cockroach sits on the floor in front of a fan. It must be grounded first. When the fan is tapped on, it must rise above y 3 and report not grounded.

For spines I set poolSize to 1 through reflection on both Cactus and AlienStatic, so the spine that was stomped or that broke two stacked crates is the very one fired next. The existing stomp test then has to go on until the player dies. That proves the reused spine flies level at him again. The crate test checks that both crates are gone, that the player is still alive, and that he later dies.

The alien reset test is the timing-sensitive one. The player walks toward the alien until it starts its cycle, then turns back at once. The alien must leave the screen within 0.9 seconds, so it is still mid wind-up. After two more seconds the recorded states must be only Idle and Wait, with no attack. For the bat flyer test I turn off storeTarget on its ViewFrustrum. Its cone then loses him as it turns, and it has to dash at where he was without throwing.

The remaining tests are short. A bee that sees through walls must reach Alert under a ledge on the Environment layer. A bee with destroyOnExitScreen off must still exist a few frames after it leaves view. A bare EnemyController with EntityData and Movement gets RespawnAfterTeleport broadcast to it and must end in Idle. Every test also asserts that Host recorded no exceptions.